When an audio site-hint setting is saved in a way that makes storage drop the source's entry, the cached settings for that source stay stale. Later reads of the source then return the old values even though storage no longer holds them. After any save, including one that removes the entry, reads should reflect what storage actually has.

Right now SaveSettings calls SettingsStorage.SetPropertiesForSource and reloads the cache through ExtractNewActualSettings only when that call returns true. The existing comment says a removal leaves the old cached object in place, so the return value is probably false when the entry is dropped rather than stored. That is where the stale data comes from: storage has forgotten the source, but the cache still holds it. I could try to tell "removed" apart from "unchanged" and then evict the cache entry, but the simplest rule that never drifts is to re-extract after every call, whatever the result. The cost is a possibly redundant reload when nothing changed, which seems harmless.

The video recording-session SaveSettings has the same conditional and needs the same fix. A test should save a source so that it is removed from the stored config, such as "Radio" with default values, and then check that ExtractSettings("Radio") gives defaults, with CustomSpeed 0, instead of the cached object.